The displayer window registers its services at startup, but the render service's cursor layer cannot obtain a task manager, so cursor rendering does not get the work scheduling it needs. Make the standalone displayer provide that service so the cursor layer works. Also, the layout comment still omits the QC column.

The startup code registers a series of services with ServiceManager.Instance, and IRenderService is registered as a new RdRenderServiceImpl. The render service's cursor layer now takes its task manager from a factory looked up through the service manager, and this host does not register one. I add UtilityService.TaskManagerFactory.Instance under UtilityService.ITaskManagerFactory and place it before IRenderService, in case the render implementation resolves dependencies in its constructor. I reuse the existing singleton so that other consumers share one factory. I leave the layer as it is and do not give it a private fallback factory, because that would hide missing registrations in other hosts. Other hosts that create the render service probably need the same registration, and that still needs a look.

A test should create the displayer's service set and check that the factory resolves and that the cursor layer gets a task manager with no exception. Separately, I update the EnterFullScreen summary so it mentions the QC column beside the 3x3 grid. This is only a comment change.